In Compositor, the doc comment that describes drawing text as outlines sits above Measure rather than above Text. Measure ends up with two summary blocks, and Text has none. Tooltips and generated docs show the wrong description. The comment should describe the method it belongs to.

Right now Measure carries two stacked summary blocks. The first describes drawing text as outlines at (x, y) or inside a clipped box, and says it returns the bounds of what was drawn. The second says it gives the size of the text's outlines in the font's units. Only the second fits Measure. The first plainly describes Text, which takes g, s, font, x, y, width, brush, height and format and returns a RectangleF. Text currently has no summary at all. The comment was probably misplaced when Measure was inserted between the original comment and Text.

I'll move the drawing summary, word for word, down to sit directly above Text, and leave Measure with only its own one-line summary. I don't need to reword it, because it still matches Text's parameters and return value. No behaviour changes and nothing else needs updating. There's nothing for a test to pin down beyond the documentation build no longer attaching two summaries to Measure.